When a builder offer mixes rewards that are always given with rewards drawn by weight, buying it gives the wrong items. An always-given reward can be granted a second time, and the drawn reward is never granted. The player should receive each guaranteed reward once plus the reward that was actually drawn. The shop test for the offer should protect this.

The purchase test for offer_builder checks that WoodWall rises by 5 after buying and claiming, but it never counts WoodFloor. That passes even though the reward draw is broken. The draw builds its bounds list only from items that have a weight. It then takes the chosen position and uses it to index the full actions array. If an unweighted item comes earlier in the array, the position points at the wrong entry. With walls given outright and floors weighted, the draw lands on the walls again, so walls are granted twice and floors not at all. I am fixing this by collecting the weighted items next to their bounds and taking the result from that list.

To pin the fix down, the test gives the second ValuableRewards item, probably the floors, a Weight of 1 before buying. The walls stay unweighted and come first in the array. Since the floors are then the only weighted item, the draw has a single outcome and the test does not depend on randomness. I assume each reward is worth 5, which matches the existing walls check. The test should assert that walls rise by exactly 5, meaning they are given once, and that floors also rise by 5. Because the test changes the selected offer's data directly, I still need to check that the change cannot leak into other tests.